The code reaches every shared manager through the lowercase `instance` member of `CSingleton<T>`. This breaks the PascalCase convention used for public members elsewhere in the project. The event control, the main and result screens, the client, and many other scripts all follow this old spelling. I want every use to go through `CSingleton<T>.Instance`, so the singleton has one consistently named accessor and the project builds cleanly. Nothing should change in how events, comments, pictures or selection buttons behave. This is a pure naming cleanup with no behaviour change.

In this event control, every dependency on shared state goes through the singleton. `CSingleton<CClient>.instance` appears in several places: reporting control load completion, looking up the interface control to fetch UI pieces such as `event_name`, `event_pic`, `event_txt` and the `event_btt0N` buttons, showing and hiding `event_set`, loading textures, managing the dynamic comment prefab and its removal coroutine, and getting `CFileControl` for picture tokens. The click-through path in the talk update reads `CSingleton<CInput>.instance.evx`. All of these use the lowercase member name.

The need is a naming one. The accessor is moving to the PascalCase name `Instance`. Once that happens, every lowercase reference stops compiling. The singleton class itself probably carries the rename, and I still need to check how it is declared there. The work in this file is to update each call site so it points at `Instance` and keeps the same receiver, argument and cast. The `(SpriteText)`, `(Sprite)`, `(EZUIButton)`, `(UILabel)`, `(CInterfaceControl)` and `(CFileControl)` casts all stay exactly as they are.

I could keep a lowercase `instance` that forwards to `Instance` and leave callers alone. That would compile, but the project would then have two spellings for one thing, and the inconsistency is the reason for this work. So I would rather update every caller directly. The change is mechanical, and a compile error will flag any call site I miss, so doing it all at once is low risk.

I need to be careful about spacing and scope. Some files write the access with a space after the dot, as in `CSingleton< CNetClient >. instance`. A search for `.instance` alone would miss those, so I should search in a way that tolerates whitespace. There are also field initializers, such as the notice control field in the main UI. These run when the object is constructed, and they need the same rename. I must not touch unrelated members that happen to be called `instance` on other types, including third-party or engine code. Only accesses on `CSingleton<...>` should change. Comments and string literals must stay as they are, including the Korean note on the `StartCoroutine` call and UI names like `popup_notice_list(Clone)`.

Beyond this file, the same substitution is needed in the main UI, the result UI, the client class, and the remaining scripts that use the singleton. That covers `CNetClient`, `CGlobalUI`, `CInput` and any other type parameter, not just `CClient`. The order of calls must stay exactly as it is. In the client's destroy path, for example, the network client still shuts down before the controls.

For verification, the main check is that the whole project compiles, and that a search finds no remaining lowercase access through `CSingleton`. Behaviour should be identical, so a quick run of an event sequence is worthwhile. I would confirm that the event panel starts hidden, pictures load from `Texture/`, selection buttons appear and size correctly, a click via `evx` advances the talk, and a comment prefab replaces any earlier copy and is removed after its delay.